The list editor control misbehaves in two ways. Items the page adds to the inner list early in its lifecycle are lost on postback, because they never reach the list's view state. The Edit and Delete buttons also do nothing when client script is enabled. The text-field property should pass through to the inner box's renamed multi-field property. Edit and Delete should work whatever the client-script setting, and page-added items should persist.

At present the wrapper property calls EnsureChildCreation and then forwards to m_box.DataTextField. The inner box now exposes DataTextFields, so the getter and setter should forward to that. The children are created lazily. When the page adds items to the list early, and the child list only joins the control tree later, those items are probably added before view-state tracking covers them, so they don't survive a round trip. I'll override OnInit: call base.OnInit, then EnsureChildControls. That builds the children at init, which is early enough for the list to track and keep in its view state what the page adds. Creating them in OnLoad would be too late.

In the child setup, the Click handlers for m_btnEdit and m_btnDelete are wired only inside the !EnableClientScript block, next to Up/Down. Up and Down can move items in the browser when script is on, but Edit and Delete still need the server round trip. So those two handlers move out of the condition, and Up/Down stay conditional. A test should confirm three things: clicking Edit and Delete with EnableClientScript true raises the server handlers, page-added items survive a postback, and the text-field property round-trips through DataTextFields.